Page navigation in the windows' view models only understands adding, deleting and selecting a page. Every other navigation function a control can raise (Close, Show, Open, Push, Replace, Back, Forward, Home and so on) hits the default branch and throws ArgumentOutOfRangeException. A single unhandled request can crash a window. There is also no way to go back to the page you came from.

Each of these functions should do the obvious thing. Back and Forward should walk a real page history. Functions the base class cannot act on should be ignored quietly instead of throwing.

Today NavigationEvent casts args.Page to TPage and switches on the function. Delete removes the page, and if it was the current one it moves the selection to the first remaining page, or to none when the list is empty. Select calls ChangePageViewModel, which adds the page to PageViewModels if it is missing, unloads the old page and sets CurrentPageViewModel. Anything else falls into the default branch and throws. The PageNavigationFunction enum has many more members than this switch covers, so any view or control that raises one of them brings the window down. The doc comment even advertises the exception. That is the root of the problem: the switch is narrower than the vocabulary callers are given.

Most of the missing members are synonyms. Close and Closed mean the same as Delete. Show, Open and Push mean the same as Select, and I guard those against a null page so a bare request does nothing. Home, MainMenu and NotApplicable go to the first listed page, read under _pageLock. Replace is a Select followed by deleting the page that was current, unless it is the same page. Functions that name a page type rather than a page, such as Set or Switch, cannot be acted on generically. I drop the default throw so they fall through silently and derived view models can override NavigationEvent for them. The doc comment must now say this instead of promising an exception.

Back and Forward need real state. I keep two stacks, _backPages and _forwardPages. I record history inside ChangePageViewModel rather than in each case, because every path that changes the page goes through it, including the selection fallback after Delete. On an ordinary change to a different page, I push the old page onto the back stack and clear the forward stack, as a browser does. Moving through history must not do that, so MoveThroughHistory sets a _movingThroughHistory flag around its call to ChangePageViewModel. It also pushes the current page onto the opposite stack itself. The flag is reset in a finally block so an exception cannot leave history recording switched off.

The main edge case is stale history. Pages get deleted, and Replace deliberately deletes the page it just pushed onto the back stack. Rather than purge the stacks on every delete, MoveThroughHistory pops until it finds a page still in PageViewModels, under the lock, and returns quietly when a stack runs dry. If no valid target exists the current page is left alone. Re-selecting the current page is skipped through the Equals check, so it does not create duplicate history entries. Home on an empty list sets the current page to null, which matches what Delete already does when the last page goes.

Tests should pin down the following:
- Select A then B, Back lands on A, Forward on B.
- Selecting C after a Back empties Forward.
- A deleted page is skipped by Back.
- Replace leaves the old page out of the list.
- Close behaves like Delete.
- Home picks the first page.
- A type-only function such as Set no longer throws.
- Back with no history does nothing.